The test suite has several near-identical ways to run SQL against the shared ODBC connection. There is Sql in one test file, TradeSql and TradeQuery in another, and SetupSql and SetupReader used by the currency tests. Each repeats the same open-and-bind code. I want every test file to use one common pair of helpers, one that runs a statement and one that returns rows, so the duplication and inconsistent naming go away.

Today each part of the partial JobTests class carries its own copy of the same logic: open FrmMain.ConnectionStd if it is closed, build an OdbcCommand, and add each value as a positional parameter named "p" plus the current count. One file has Sql, plus Rows, which loads a DataTable inline. The trade tests have TradeSql, and a TradeQuery that takes no parameters at all. The currency tests call SetupSql and SetupReader. Because a partial class shares its members, two files cannot both define Sql, and that probably explains the Trade prefix. I will put one Sql and one query helper that returns a DataTable into this common test file, fully qualifying System.Data.Odbc.OdbcCommand. The other files then drop their using of System.Data.Odbc and their private copies.

Rows becomes a projection over the query helper. The trade tests switch to Sql. The currency tests switch to Sql, and they merge the returned table into their existing saved and edited tables rather than loading a reader. Whether SetupSql and SetupReader are still used anywhere else needs a look before I remove them. The tests should behave exactly as before. The seeded rows and assertions about ODBC "?" parameter binding in order are the things that pin this down.